The LED power test crashes or gives wrong advice when the wheel misbehaves. If the wheel is unplugged during the brightness ramp or the maximum-brightness sweep, the view model can throw a null reference instead of ending the run cleanly. When the sweep stops because a USB write failed, the user is still told the wheel reached full brightness with plenty of headroom. The brightness recommendation taken from the ramp is also on the wrong scale, so it advises far more brightness than is safe. Disconnects should end runs cleanly, and the messages and recommended percentage should be correct.

Right now the ramp and the max-brightness sweep call `_device` directly at almost every step. The disconnect handler sets that field to null, and it can do so while an await is pending. Code that already checked the field once, at the top of the sweep, can still crash later. The "Turning LEDs off" paint after the ramp is unguarded. Every paint and `RefreshDiagnosticsAsync` call inside the sweep loop is unguarded too. `SampleOnceAsync` is the same: it uses `_device!` for the paint, and the diagnostic reads in its sampling loop have no check. It does re-check `_device == null || !_device.IsConnected` after the step delay, but the field can still be nulled between that check and the reads.

For the sweep, I don't want to scatter null checks that bail out early. The loop has its own disconnect detection, and a disconnect there is meaningful, because it is the cliff the sweep is looking for. So I'll take a local `device` reference right after the entry check and use it for the button config, the paints and the reads. The `_device` field is then only consulted where the loop checks for the disconnect. That way the stop reason is still decided by the existing logic and not by an exception. For the post-ramp LED-off paint, a plain null guard is enough: if the wheel is gone, there's nothing to darken. In `SampleOnceAsync` I'll null-check before the paint and before each diagnostic read. Returning null already means "abort the run", and a missing reply already reduces the `ok` count.

The final sweep message has a catch-all `else` that prints "No cliff detected — … plenty of headroom" for any stop reason the earlier branches didn't match. That includes "USB write failed at level N", which is the opposite of headroom. I'll limit that branch to a stop reason containing "ramp completed" (case-insensitive). I still need to check where the completion stop reason is set and that it really contains that phrase. I also need to check what the user sees when no branch matches, probably whatever follows the chain or an earlier message. A failed write shouldn't end up with an empty or stale message.

The recommendation computed from the ramp treats `_lastSuccessfulPct` as if it were a 0–100 sweep percentage. It is actually a 0–150 ramp position. Each third of the ramp adds one colour channel, so 150 means all three channels at `RampMaxLevel`. The sweep plots that point at `RampMaxLevel` / 255 × 100, which is about 49.8 % for 127. Dividing by 150 and scaling by `RampMaxLevel / 255 * 100` puts the value on the sweep scale before the existing 0.95 backoff. A last success at 40 then recommends 12.6 % instead of 38.0 %. The comment on that line needs rewriting so it no longer states the old example.

A sibling view model elsewhere in the project has the same sweep, the same LED-off paint, the same `SampleOnceAsync` and the same catch-all message. It needs identical guards and the same narrowed condition, otherwise the two drift apart.

Tests should cover four cases. First, a fake device whose disconnect nulls `_device` partway through the sweep, and partway through a `SampleOnceAsync` sampling loop, with no exception thrown and the run ending through the normal stop path. Second, a paint that returns false during the sweep must not produce the "plenty of headroom" message. Third, a sweep that completes past 255 must still produce it. Fourth, the recommendation from `_lastSuccessfulPct` of 40 should read 12.6 %, and 150 should read about 47.3 %.